When a scanned assembly references a DLL that is not in this tool's own directory, the resolve handler throws instead of giving up. The scanner's own handler, which looks beside the inspected file, never gets to run, so dependencies sitting next to the scanned assembly are not found.

AssemblyResolveHandler first tries the requested display name. If that fails, it calls Assembly.LoadFrom on the tool's directory plus the simple name (the part of args.Name before the first comma) plus ".dll". It makes that call whether or not the file is there. When the file is missing, LoadFrom throws, and the throw stops the resolve chain. A resolve handler should return null when it does not have the assembly, so the runtime can move on to the next subscriber. Here the next subscriber is the scanner's handler, which probes the inspected file's directory.

I'll check File.Exists on the built path first, call LoadFrom only when the file exists, and return null otherwise. I'm keeping the WireUnwireEventsHandlers(true) call after it, so the handlers still get rewired. A file that exists but fails to load will still throw, and that seems right for a genuinely broken file. I'll also update the summary comment to say the handler returns null so the next handler gets a turn. A test should scan an assembly whose dependency sits only beside it and check that the dependency appears in UsedAssemblies.